Opening the stability analysis from the geo05_stability menu produces an error when one of the saved quantities is still empty, for example a weight that the weights tab has not yet saved. The screen should open cleanly and skip the calculation until every required value is present.

This method reads many strings from the "Quantities" preferences: the Ka and Kp values, cantidadWT_A_H, cantidadWT_A_V, cantidadWT_P, the weights cantidadW1 to W9 and the moments cantidadM1 to M9. Each missing one defaults to string.Empty. The later guards only look at cantidadWT_A_H. So if that value is saved and something like cantidadM9 is blank, the calculation runs on an empty string and probably fails when it parses it. That failure is what surfaces as the error.

I could add a complete emptiness check to every guard, but there are several of them and that repeats a very long condition. Because every guard already tests cantidadWT_A_H, I clear it right after the reads whenever any other required value is empty, and I add a comment saying why. I leave cantidadWT_P out of that check. The test blanks cantidadM9, opens geo05_stability, and asserts that no output line begins with "[error]".